When a MultipleReportingServerStatuses is built from an existing PropertyValueDictionary that already holds reporting server statuses, the constructor discards them and leaves an empty list. Statuses passed in that way should survive construction, and an empty list should only appear when none was supplied.

Right now the constructor that takes a PropertyValueDictionary hands it to the base and then always calls CreateCollections. Per the header comment, that puts a fresh empty list under PropertyType.ReportingServerStatuses, so any list that came in with the dictionary gets overwritten. A copy built from another message's values silently loses every status. After that, XML serialization writes no ReportingServerStatus elements, and the JSON twin drops the member as if the list were empty.

The fix is to create the collections only when ReportingServerStatuses reads back null after the base constructor runs. I don't want to drop the call entirely, because the rest of the class reads the list without a null check and depends on it always existing. The parameterless constructor and Initialize are left as they are. I'll update the header comment to match. Tests should check two things: a dictionary that carries a populated list keeps the same items through construction, and an empty dictionary still gets a non-null empty list.